The parameter-column API of XlsxExporter uses meaningless names. The method that picks columns from the ticked parameter choices is called A, and the column object exposes its header as B() and its lookup key as a(). Anyone reading the XLSX writer or the other exporter that builds JSON-style records from the same columns has to go back to the doc comment to learn which is which. Header and key are easy to mix up, and a swap would quietly misalign headers and values. The column API should say plainly what each member returns, and both exporters should keep working as they do now.

Today XlsxExporter.A turns the parameter choices into one XlsxColumn per selected parameter, in list order. It builds each column from the choice's Name and Key. XlsxColumn keeps these in private header and key fields and returns them through B() and a(). The XLSX Write method uses B() to fill the header row after the fixed and business headers. It uses a() to look up each row's Parameters value, and falls back to StringTable.Text3() when the element lacks that parameter. A second exporter in the Options namespace calls A the same way. It uses B() both for its header array and as the dictionary key of each record, and a() for the lookup.

The only problem is the naming. B and a tell the reader nothing, and the doc comment exists mainly to explain them. That comment in the other exporter, which says headers and record values stay aligned because one columns list drives both, depends on the reader keeping B and a apart in their head. Giving the members descriptive names makes each call site say what it means.

I'll rename B to Header, a to Key, and A to Columns. I'm keeping these as methods instead of turning header and key into properties. Properties would be more idiomatic C#, but methods keep the call shape at every site the same, so the rename stays purely mechanical. The constructor stays internal, the fields stay private, and the Selected filter and list order inside Columns stay exactly as they are. The method name Columns is the same as the local variable columns in Write, but C# is case-sensitive and the local is declared from the call, so the two don't clash. The class summary comment also has to be updated to refer to Header() and Key().

Because the members are public, every caller must be updated at the same time. That covers Write in this file and the Options exporter, which calls Columns once, Header() twice and Key() once. I should search the whole project for any other uses of XlsxExporter.A or the old member names, since anything missed will fail to compile rather than misbehave, which at least makes it easy to catch. I am not touching the fixed header strings, the cell references, or the Text3 fallback.

A test should check three things. First, Columns returns one column per selected choice, in order, with Header equal to the choice's Name and Key equal to its Key. Second, unselected choices produce no column. Third, a written workbook still has the parameter headers starting after the business headers, with each row's values read by Key and Text3 filled in for missing parameters. For the other exporter, a record should carry its value under the header name, fetched by the key. A case where Name and Key differ is what would catch an accidental swap.